When a file fails to load partway through, the open handler carries on as if it loaded. It fills the grid and its other fields from whatever was read before the failure. A failed read should stop the open instead of showing half-loaded data as if it were valid.

Right now `ReadDADFile` catches every exception in an empty catch and then returns true anyway. So a failure mid-read looks the same as a good read. The open handler also ignores whatever `ReadFile` returns. It clears `dataGridView1`, calls `ReadFile(openFileDialog1.FileName, "1")`, and goes straight on to the extension handling and the rest of the load. I want the fall-through after the catch to return false, and the handler to return early when `ReadFile` reports false.

This only works if the success path inside the try returns true itself. I still need to check that; otherwise every open would abort. I also need to check that `ReadFile` actually passes on `ReadDADFile`'s result rather than always returning true. The comment above `ReadDADFile` has to change to say it now returns false. The grid is already cleared before the early return, so a failed open leaves it empty, and that is acceptable.

I am keeping the catch-and-return-false shape rather than letting the exception escape. That keeps the failure local to the open handler. A test should cover two things. Opening a truncated or malformed file should return false and leave the rest of the load undone. Opening a valid file should still return true and load normally.